The menu screens each hard-code the same horizontal slide: 1500 units over 0.8 seconds. This happens in the shop, upgrades, coins shop and challenge-select screens. Tuning the transition means hunting down every copy, and copies can drift apart. The slide distance and duration should be defined once and shared by every screen. Some parameter and local names are also misleading, such as `num` for a section, and should be given clear names.

ShopState slides `allContainer` with `DOLocalMoveX` in three places. GoGiftState and ScrollAllContainerLeft move it to -1500f over 0.8f. GoMainMenu moves it to 1500f and pops the state on completion. UpgradesState, CoinsShopState and SelectChallengeState repeat the same 1500 and 0.8f literals when going back to the main menu. Several of those screens call `ShopState.GetInstance().GoMainMenu()` right after starting their own slide, so the two tweens only look right if the numbers match. I'll put the distance and duration in shared constants on `Constants`: HOR_SCROLL_TRANSITION_VALUE and INTERFACE_TRANSITION_TIME. Leftward moves will negate the distance rather than get a second constant, so the symmetry can't drift.

I'm not touching the hard-coded 0.8f in SelectHatState.SetCurrentIconWithAnim. That is an icon scroll, not a screen transition, and tying it to the interface timing would couple unrelated behaviour. The same goes for the 170 and 1000 layout spacings in SelectChallengeState.

While here, I'll rename misleading identifiers. In ShopState, `num` becomes `section`. In SelectChallengeState, `stX` and `stY` are swapped in meaning, so they become `startX` and `startY`. The hat and skin screens have `iconsLocked` lists that actually hold unlocked flags. These are renames only. SetSection still switches on the static `currentMenuItem` rather than its argument, which I'm leaving as is.

A test, or a quick manual check, should confirm the following:
- back and gift transitions still end at ±1500 after 0.8 s;
- PopState still fires on completion;
- hat and skin lock tinting is unchanged.